The product's root namespace still reads "elmevio" throughout the UI component library and the app-logic code, in using directives, namespace declarations and fully qualified references. The codebase is moving to "genrap" as its root namespace, so every elmevio.* namespace has to become genrap.* with the rest of each path unchanged. The Windows Forms tab control host is one of these files. After the rename, everything should compile and behave exactly as before. Old and new names must not be mixed, or references will stop resolving across assemblies.

This file hosts a native tab panel. It imports elmevio.ui.compLib.@base, elmevio.ui.framework, elmevio.ui.framework.types, elmevio.ui.compLib.types and elmevio.ui.compLib.dotnet.helpers, and it declares itself in elmevio.ui.compLib.dotnet.comps. It also spells out full paths in a few places. MyTabControl's constructor and addTab call elmevio.ui.compLib.dotnet.helpers.CompHelper.initControl. addTab calls elmevio.ui.framework.FrameworkGetter.getNativeComp and getNativeImage. getWinAlignemnt takes an elmevio.ui.compLib.types.TabAlignment parameter. That qualification is not there to avoid a collision with System.Windows.Forms.TabAlignment, because the file has no using directive for System.Windows.Forms.

The root is being renamed from elmevio to genrap, and the other files in the project are being switched at the same time. Once the namespaces that FrameworkGetter, CompHelper and the compLib types live in are renamed, every elmevio reference here stops resolving. I will replace the elmevio prefix with genrap and keep each path otherwise identical. ocean.*, java.lang and System stay as they are.

I am keeping the fully qualified forms rather than shortening them to rely on the using directives. The TabAlignment qualification is not required to avoid a System.Windows.Forms clash, since that namespace is not imported. The other long names are harmless, and keeping them keeps this a pure rename with no logic touched. The misspelled getWinAlignemnt is out of scope, so I leave it alone. addTab's image indexing, the Err.err fallback and the handle-created check stay exactly as they are.

The risk is something left half-renamed. Any elmevio string still inside a qualified name, an alias, or a file-scoped namespace declaration like the one in FormattedTextBox would break compilation against the renamed assemblies. After editing I still need to search the whole project for remaining "elmevio" text, including in resources, reflection-based type names and configuration, and confirm there are none. There is no behavioural test to write for this. The check is a clean build of every affected project plus a quick smoke run that builds a tab control with images. That run should confirm the tabs still get their titles, docked pages and image indices.